The unlock-condition model classes for backgrounds, cannons and bullets carry an unclear DALTALIN prefix. That prefix doesn't match the rest of the project's naming. They should use the CNB prefix so the code reads consistently and the types are easier to find and understand.

The three plain data classes hold one sheet row each: DALTALINBackgroundConditionModel, DALTALINCannonConditionModel and DALTALINBulletConditionModel. Each keeps ID and Order, and the background and cannon classes keep a few other public fields. Where the DALTALIN prefix comes from is unclear. I want them named CNBBackgroundConditionModel, CNBCannonConditionModel and CNBBulletConditionModel. The fields and the doc comments stay exactly as they are, so this is a rename only, with no change in behaviour.

A rename means every reference has to change at the same time, or the build breaks. The CSV loader methods are GetUnlockBackGroundConditionModels, GetUnlockCannonConditionModels and GetUnlockBulletConditionModels. Their return types, their result lists and their per-record instances all need the new names. Other callers probably consume these IEnumerables, and they still need a search across the project. I won't add a type alias or keep the old names alongside, because that would leave two names for one type. No new test is required beyond a clean compile. An existing loader test would pin down that loading still produces the same field values.